In DrawRoomScript, the code that clears deleted scene cubes out of the room product lists tracks its result in a bool called `flag`. The name says nothing about what is being tracked. Rename it so the room-versus-group fallback reads clearly, with no change in behaviour.

For each GUID in sencetreecubes_plusGUID, the loop walks returnProgramData.RoomList. When a room's RoomProductDtoGUIDList contains the GUID, it sets `flag` to true and removes the GUID. After the loop, `!flag` sends the GUID to the search through groupProductList. So `flag` really means "this cube was found in some room's product list," and the code only falls back to groups when it was not. A generic name hides that. Other methods in the same partial class are already getting descriptive names in place of `flag`, `list1`/`list0` and `a`/`b`, so I'll name this one foundInRoom to match.

This is a pure rename. It touches the declaration, the assignment inside the room loop and the negated check before the group loop, and nothing else. I'll leave the redundant inner Contains check where it is, so the logic stays exactly as it is. A test should confirm that a GUID found in a room is removed from that room and never reaches the group search, and that a GUID in no room still reaches groupProductList.